Partially qualified type references such as ISOAnalyzer.Data.ProgramContext or Data.ProgramContext in the language decoder signatures resolve through whatever namespace happens to be nearest. They are fragile, since a new nested Data or ISOAnalyzer namespace could rebind them silently. The decoder signatures should name these types unambiguously and consistently across the language classes.

In EvoDECO20ISO_10, ApplyFunctionParameters declares its context parameter as ISOAnalyzer.Data.ProgramContext. That name only resolves because the enclosing namespace Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.EvoDECO20_10 lets the compiler walk up to Obnotec.TISIS.ISOAnalyzer. The same method takes Data.SyntaxAnalyserCodeElement, which resolves to the SyntaxAnalyzer's Data namespace. So two different "Data" namespaces sit in one signature. If another ISOAnalyzer or Data namespace is ever added nearer the class, the program-context reference could bind to the wrong type or stop compiling. I fully qualify it as Obnotec.TISIS.ISOAnalyzer.Data.ProgramContext instead of adding a using alias, which would be a second naming style for the same type.

I leave the method body and the cast comment untouched. The sibling languages (EvoDECO32, SwissDT38, SwissDECO36, SwissGt32, and the 4-channel base constructor and decoders) get the same qualification so the style matches everywhere. Behaviour does not change. The check is that the solution still builds and the existing decoder tests still pass.